The HP percentage helpers are cluttered with a redundant float cast on the denominator, which makes the divisions harder to read. Tidy them so each division casts only once, while every returned percentage stays exactly what it is today.

Three methods compute a health ratio: the boost-excluding one, GetCurrentHPPercentage and GetPrePendingHPPercentage. Each casts both the numerator and the denominator to float before dividing. In C#, once the left operand is a float, an integer right operand is promoted to float implicitly, so the second cast changes nothing. The numerator cast is the one that matters, because removing it would turn the expression into integer division and truncate the ratio to 0 or 1. So I keep the numerator cast and drop only the denominator cast.

The arithmetic stays the same, including edge cases. A zero denominator, for example m_maxHP equal to m_pendingMaxHP, still does float division and gives Infinity or NaN, not a DivideByZeroException. No callers need changes. A quick test should confirm the worked example in the comment still returns 0.6, and that a fractional ratio such as half health still returns 0.5 and not 0.